The Cancel button on this control shows its extra text from the project-wide resource string AnswerByPosition, which seems unrelated to cancelling. That looks wrong and does not fit the designer's own localization. The Cancel button's extra text should come from the control's own localizable resources, like its other designer-managed values.

In the designer-generated InitializeComponent, buttonCancel.Values.ExtraText is assigned straight from global::YourSiteExplorer.Properties.Resources.AnswerByPosition. The button's DialogResult is Cancel, so a shared string named AnswerByPosition is probably a leftover from copying another button's setup. It also ties this control to a global resource instead of the per-form resource file that localization uses. I'm replacing the assignment with resources.GetString("buttonCancel.Values.ExtraText"), which is the ordinary designer pattern for a localizable property. I'm keeping the change inside InitializeComponent and not adding a new global resource entry, so translators handle it with the rest of the control's strings.

This only works if the method already declares a `resources` ComponentResourceManager, and I still need to check that. The control's .resx also needs a "buttonCancel.Values.ExtraText" entry, and I still need to confirm it exists. If the key is missing, GetString returns null and the extra text is just empty.

A quick test is to open the control and check the Cancel button's extra text under the default culture and under a translated culture.